When the ODBAD option switches the user to the previous financial year and something then throws, the caller's modUser and the library connection stay on that previous year. Later work then runs against the wrong year. The original financial year should be restored on every exit, including after an error.

Right now `l_cfinyear` is captured from `this.CurrUserObj.FinancialYear` inside the PreFinYear region. The year switch that follows changes the caller's modUser and reconnects under PreFinancialYear. I expect the normal path restores it, but an exception thrown between the switch and that restore leaves both `ldLibrary.gcFinancialyear` and `CurrUserObj.FinancialYear` pointing at the previous year. The `finally` block only calls `DBConnection.Kill(ldLibrary)`.

I could add a catch with a restore in the ODBAD branch. The `finally` block is already the single exit point, though, so I move the capture to the top of the method, next to `po_table_aRecords`, and assign the saved year back to both fields there before the kill. For other options, and when the value is blank or equal, the assignment just writes back the unchanged year. That is harmless. I still need to check whether the existing non-throw restore in the ODBAD path is now redundant. A test should force a throw after the switch and assert that `CurrUserObj.FinancialYear` is back to its starting value.